The table-building code and nearby files are cluttered with redundant casts. These include an explicit UnityEngine.Component cast around the light returned by TableModelKit.AddLight, Component casts before reading transform, and a nullable cast in a conditional. Strip them so the code reads cleanly, with behaviour unchanged.

Right now the table light is created by calling TableModelKit.AddLight, casting its result to UnityEngine.Component, taking gameObject, and adding a CandleFlicker. The cast only adds noise. AddLight probably returns a Light, or some other Component subtype, that already exposes gameObject. I'll confirm that return type before dropping the cast, because if it returns something else the code won't compile without it. Keeping the cast and just shortening the namespace would leave the same clutter, so I'd rather remove it outright.

This is part of a wider cleanup of the same pattern. The seat-distance check casts player and table to Component before reading transform. LandingPoint casts null to Vector3?, which the target-typed conditional makes unnecessary. None of this changes behaviour. I only need the build to succeed and the table light to still get its flicker, so a quick in-game look at the lit table is enough.